When an audit's ID is larger than a small integer can hold, its detail rows from AuditDetails09new fail to load: the value overflows before the query even runs, and the audit shows no details. Audits with large IDs should load their detail rows normally.

The detail query filters AuditDetails09new by @AuditID. The parameter value comes from frmPart1New.Audit13newid run through Convert.ToInt16. That conversion throws OverflowException for anything outside about ±32,767. The comment above it accepts that the surrounding catch handles this, but handling it here just means rsAuditDetail never gets filled. As the audit table grows, newer audits will cross that limit and lose their detail rows. The narrowing to Int16 does nothing useful; it only caps the ID.

I'll pass frmPart1New.Audit13newid straight to AddWithValue and drop the outdated comment. ADO.NET then infers the SQL type from the value's own type. That is probably an int or a string, and either one compares fine against the AuditID column. Still worth checking: the declared type of Audit13newid, and whether other loads in this file also narrow with Convert.ToInt16. A test should pin down that an audit with an ID above 32,767 fills rsAuditDetail with its rows in id order.